Several comments in the leave application data code begin with short internal reference codes such as G18, G21 and J04. These codes mean nothing to anyone reading the source now. They clutter the explanations of what the add page and the encashment page expect. The comments should keep their plain wording and drop the codes, so that each one stands on its own. This matters for whoever maintains these pages later. Behaviour must not change at all.

The class comment on LeaveApplicationEventData starts with "G18:". The comment on the SetOrdinal call in the remaining-leaves method starts with "G21:". The summary of GetEmployeeRequiredPeriod puts "J04:" inside its parenthesis. The summary on HolidayEventData starts with "G18:" as well. Each code sits in front of a sentence that already says what it needs to say: the encashment page reads the days as the first column, and the add page's save reports a missing policy. The prefixes only point at some outside list that a reader of the code cannot follow.

I will delete the code and the colon from each comment and capitalise the word that now starts the sentence. In the J04 parenthesis the text just starts after the bracket. I will leave the SQL strings, the SetOrdinal(0) call, the Covering fragment and the method signatures exactly as they are. I could turn the codes into fuller explanations instead. But the sentences already carry the meaning, and extra prose would only repeat it.

Only this file changes, though other files probably carry the same kind of prefixes. I still need to look at them and handle them the same way. No test is needed, because only comments change. A build is enough to confirm the XML doc summaries are still well formed.